An empty widget field on a non-game component such as a table's row template stays null whenever the named GameObject sits beside the component rather than below it. Rows built from that template then miss their widgets. The field should also be filled from the matching sibling so the chat and social windows work.

Today ConnectEmptyWidgets looks only below root, through FindChild(root, field.Name), for an object with the field's name. If nothing matches, the empty public GameObject or component field stays null. A table's template row is probably kept next to the table rather than inside it, because the table's children are its rows. So a field such as UITable.itemTemplate does not get connected, and anything that clones that template fails. The chat table is one example. It also matters that code like MainWindow trims the table through chatTable.children rather than the raw transform children.

When the search below root finds nothing and root has a parent, I want to fall back to root.parent.FindChild(field.Name), which checks only the direct siblings. I keep the child lookup first so that existing connections do not change. I do not search the whole scene, because that could bind to the wrong object. A root that has no parent simply keeps the field null. The class summary and the method comment need the same wording. A test should open the chat path and check that lines show up in the chat table.